When applying a DD template fails on the device, the screen never reports the failure. The status stays on the "in progress" text indefinitely, and nothing about the error is written to the log. This happens because the apply work runs in the background, and its errors escape the existing handling. Users are left waiting with no indication that anything went wrong, and support has nothing to diagnose from. A failed apply should end with the status set to the failure text, and the exception should be logged the same way other template errors are.

Right now the method sets Status to AddDdTemplateStatusBegin and fires Task.Factory.StartNew(() => ApplyDdTemplate()) without awaiting it. The StatusException and Exception handlers wrap only the StartNew call. The existing comment already says so: those handlers cover failures in starting the task, not failures inside it. If ApplyDdTemplate throws on the thread pool, the exception lands on an unobserved Task and disappears. Nobody logs it, and Status is never moved to AddDdTemplateStatusFail, so the view shows the begin text forever.

I'm moving the try/catch inside the lambda so it wraps the ApplyDdTemplate call itself. Both catch blocks keep their log messages, their ExtendedProperties keys ("Status" and "Exception") and the Status assignment. I also considered making the method async and awaiting the task, or attaching a ContinueWith on faulted tasks. The method returns void, though, and the design deliberately returns immediately while the background apply runs. Awaiting would change that contract for callers. ContinueWith would make me unwrap an AggregateException to tell the StatusException case apart. Catching inside the task is the smallest change that keeps the fire-and-forget shape and the existing typed handlers. The pragma disabling warning 4014 still has to surround the un-awaited call. The comment needs updating to say the handlers now run inside the task.

One consequence is that Status is now assigned from a thread-pool thread on failure. Whether the property-changed notification marshals to the UI thread probably needs a look. The same applies to whatever ApplyDdTemplate already sets on success, which already runs off the UI thread. The test should mock the view so ApplyDdTemplate("Standard") throws, and pass in a logger that records entries. It should call the view model's apply, then spin-wait until Status equals AddDdTemplateStatusFail, since the work is asynchronous. Finally it should assert that a logged entry carries the "Exception" property.